On a keyboard key, the elements and access keys picked in the key's edit dialog and in the keyboards section never reach what the key stores. They sit in throwaway lists, so after saving, or after copying a key and pasting it, the key's zones, devices and access keys are unchanged. The key's switch-element kind also has to be set on its own, so it can disagree with the chosen action. Picks made on a key should become its stored links, and pasting should carry them. The element kind should always match the action: zones for zone actions, devices for device-block actions, none otherwise.

Today `Key` keeps `Action` as a plain auto-property, and `ESwitchElement` is a separate settable property that nothing ties to it. The five picking lists (`AccessKeysList`, `RaysLogicalElementsList`, `GroupsLogicalElementsList`, `EntriesLogicalElementsList`, `ExitsLogicalElementsList`) are fresh `List<object>` instances marked not stored. Their own comment calls them selections of the edit dialogs and copy/paste. The real links live in `ZoneLogicalElements`, `DeviceLogicalElements` and `AccessKeys`, and nothing in this class moves anything from the lists into them. That is the whole reason picks vanish.

For the kind, I make `Action` a property with a backing field whose setter derives `ESwitchElement`. The zone actions map to Zone: ResetZone, the StartZone pair, the three BlockZone actions and the three ZoneAuto actions. BlockDeviceOn, BlockDeviceOff and BlockDeviceSwitch map to Device, and everything else to None. `Led` and `AccessKey` get the same treatment with their own mode or action mappings, so the three elements behave alike. `ESwitchElement` keeps its public setter. How the JSON and database loads order their assignments probably decides whether a stored value survives. EF Core likely materialises through the `action` field by convention, but that still needs a look.

For the links, I could push the picks into the stored lists wherever the dialogs save and wherever paste runs. That would spread the same copying over several callers, and any missed one would bring the bug back. Instead I keep the property names the dialogs and grids already bind to and turn them into views over the stored links. The new shared `LinkSelection<T>` type does this. Its getter snapshots the links of one kind. The explicit `IList.Add`/`IList.Remove` push a grid's incremental edits into the stored list, probably the path a data grid uses. Its `Replace` swaps out only the links of that kind when a whole list is assigned. The `LinkKind` predicates split the shared lists. Entries and exits both live in `DeviceLogicalElements`, told apart by whether the device is an `ExitDevice`. Fire zones and protection zones share `ZoneLogicalElements`, split on `Group` being null. Access keys have no kinds, so that list uses an always-true filter.

Edge cases need care. `Replace` materialises and de-duplicates the picks before removing anything. That means assigning a key's own list back to itself, or pasting a list taken from the same key, does not wipe the links first. `IList.Add` skips a link that is already present. Every get returns a new snapshot, so a caller holding an old list does not see later changes made elsewhere. `Replace` also does not filter the picks by kind, so I rely on each grid offering only elements of its kind; that is worth checking in the dialogs.

Callers that used to fill these lists and then copy them into the links by hand probably now do double work, or write the same links twice. They need a review, as do any that relied on the lists starting empty.

Tests should pin down several things. Setting `Action` to a zone action, a device-block action and some other action gives Zone, Device and None respectively. Assigning `EntriesLogicalElementsList` replaces the entries but leaves exits and zone links alone, and the same holds for rays against groups. Adding through `IList` lands in `DeviceLogicalElements` exactly once. Assigning one key's `AccessKeysList` to another key makes the second key's `AccessKeys` match the first.